The service start tests install the shipped settings into the fixed settings folder and prepare the folders those settings name. They overwrite whatever settings files are already installed there, wipe both database folders, and never undo any of it. Running the suite on a machine that hosts a real service installation destroys its settings and databases. I want each test to start from the shipped settings with every named folder empty. When the test ends, the machine should hold exactly what it had before: the original files and folders back in place, and nothing the test created left behind.

Today InstallShippedSettings copies each shipped json file into ServiceTestHost.SettingsFolder with overwrite on. It reads the folders for both databases and the ServiceLog target, deletes the two Db folders recursively if they exist, and creates all three. It then creates the reports and SVM images folders. Nothing runs afterwards, so installed settings are lost and database folders are gone for good. The log, reports and images folders are also not guaranteed empty, because only the Db ones get cleared.

I'll make the test class disposable and give it a guard that moves each path aside before the test writes there. On dispose, the guard deletes whatever the test left and moves the backup back. For a path that doesn't exist yet, it remembers the topmost missing ancestor, so a settings folder or data tree the test had to create goes away entirely. Each settings file is moved aside before the folder is created. Otherwise the missing folder would already exist and wouldn't be recorded as created. Every named folder goes through the same guard, so all five start empty, not just the database ones. I'll run the folder list through Distinct, because two keys may well resolve to the same directory, and moving one path aside twice would fail. The guard unwinds as a stack, so files come back before their enclosing created folder is removed.

One test configures a logger that writes into the log folder through NLog's process-wide configuration. The open log file could block moving or deleting that folder, and it would keep logging into the restored one. So Dispose clears NLog.LogManager.Configuration before the guard unwinds. The same guard fits ServiceTestHost.Start. It installs the certificate manager settings when they're missing, and it should remove them again once Startup has read them.

A test should pin down two cases. First, with a settings file and a marker file in a database folder already present, both must be back unchanged after a test runs. Second, when the settings folder didn't exist beforehand, it must not exist afterwards.